The player info panel fetches the equipped weapon for each of its three weapon slots by passing bare numbers 1, 2 and 3. Nothing at those call sites says which weapon category each number means. A reader has to know elsewhere that slot one is the sniper rifle, slot two the assault rifle and slot three the pistol. That makes the panel easy to misread and easy to break if the categories are renumbered. The panel should select each slot's weapon by its named category, and both the labels and the upgrade screen should behave exactly as they do now.

Today `PlayerInfoState` uses `GameData.Instance.GetEquipedWeaponInfo` in two places. The click handler switches on `go.transform.parent.name`: "playerinfo_panelweapon01", "02" and "03" each open `WeaponUpgradeState` with the weapon returned for 1, 2 and 3. In the refresh branch, after the level label and progress fill are set, the three `playerinfo_packgetitle02` labels under each panel are filled with the `.name` of the weapon for the same three numbers. The numbers are weapon types, but they look like slot indices, and that mismatch is what I want to remove.

I will pass the named weapon type constants on `WeaponInfo` instead. Slot one gets `WeaponInfo.TYPE_SNIPER`, slot two gets `WeaponInfo.TYPE_ASSUALT` and slot three gets `WeaponInfo.TYPE_PISTOL`. The same cleanup is going through other screens. `PlayingState` already compares `missionInfo.weapon_type` against `TYPE_SNIPER` where it used to test for 1, and scene names and payment types are moving to `Global` and `PaymentState` constants. Using the shared constants keeps this panel consistent with those places.

I could keep the numbers and add comments, or build a small local table from slot index to type. A comment drifts out of date silently. A local table would create a second source of truth next to `WeaponInfo`. Passing the constant straight at the call site is the smallest step and makes the meaning obvious. I am keeping the constant spelled `TYPE_ASSUALT`, because that is the identifier I reference; correcting its spelling would be a separate change touching every user.

The main risk is a wrong mapping. The panel names and the existing comment only say "slot 1, 2 or 3". So I need to confirm that the constants really hold 1, 2 and 3 in that order. The `PlayingState` change implies `TYPE_SNIPER` stands for what used to be 1. The values for assault and pistol still need a look in `WeaponInfo`. If any value differs, the wrong weapon's name would show, or the wrong weapon would open in the upgrade screen. The click path and the label path must also use the same constant per slot, or clicking a slot would open a weapon other than the one its label names. `GetEquipedWeaponInfo` is still dereferenced with `.name` without a null check. That behaviour does not change here.

For testing, I would like a check that the three constants equal the old literals. The check should also confirm that, for a given save, each slot's label and the weapon handed to `WeaponUpgradeState` match what the panel produced before. A quick manual pass on the player info screen should confirm this: check all three names, then tap each slot and see the matching weapon in the upgrade view.